The resting and boost slider colours hard-code their alpha values (0.85 and 0.5) right beside constants that already hold the same numbers. If someone tunes one and not the other, they drift apart silently. The colours should take their alpha from those shared constants.

Right now the class declares RestAlpha as 0.85f and BoostAlpha as 0.5f. It then builds Rest from UiTheme.Text's rgb and Boost from UiTheme.Accent's rgb, and both pass a literal alpha instead of the constant. The values match today, so nothing renders differently yet. The problem is duplication. Other code that reads RestAlpha or BoostAlpha, probably for fades or tinting, would fall out of step with these two colours the moment someone edits only one spelling. The comment near TrackHeight already states the aim of this class: one spelling so shared values cannot drift.

The fix is to pass the named constants into the Color constructors. Both are compile-time consts declared above the static readonly fields, so initialization order is not an issue. Behaviour stays identical. A test could assert that Rest.a equals RestAlpha and Boost.a equals BoostAlpha. Other files may hold the same literals, and I still need to check them.